The diagnostic speed limit shown online for speed/direction monitors is only converted into the user's chosen speed unit when the FE uses the plain motion UI adapter. When the FE is wired with the extended motion adapter, the label keeps the raw normalized value. Users then see a wrong number, for example the raw 900 instead of 90 cm/s. The label should show the converted value in the selected unit whichever kind of motion adapter the FE uses.

The label-update handler in the Sdm online element checks that the motion data's MotionUiAdapter is a MotionUiParameterAdapter and returns early otherwise. Its own comment says an ExtendedMotionUiParameterAdapter leaves the label unchanged. So any FE configured with the extended adapter shows the unconverted diagnostic speed limit. The conversion only needs FromNormalizedSpeedValue. I expect both adapter kinds share BasicMotionUiParameterAdapter as a base, but I still need to confirm that and that the method lives there. If so, I will check for and cast to the base type instead of adding a second branch for the extended adapter. That keeps a single path and also covers any later adapter derived from the base. Missing motion data or an adapter of some other kind still returns early. The direct (ushort) unboxing of uIData.Value stays as it is, and its comment already warns that it throws if Value is not a boxed ushort.

The test needs to pin the extended path. It builds an Nfsdmv2FE, sets the speed unit to CmPerSecond and Diagspace.SpeedLimit to 900, then wraps fe.MotionUI in an ExtendedMotionUiParameterAdapter for OnlineElementDiagSpeedLimit. It asserts that the label reads 90.0. The element is disposed with a using block. The test needs using directives for the Sdm online element, the common BL namespace and the motion UI types.